On the roll plan screens the status drop-down lists plan batch numbers instead of plan statuses, so users cannot filter by status at all. The shared screen tests even assert this, since they expect the batch number in both combos. The status combo should offer the statuses in use, such as "轧制进行", and never batch numbers. The tests should pin that down, along with a few edge cases in how details are filled and how printing behaves after a new query, so these screens stop drifting unnoticed.

Today the form load makes one `queryRollManaNo` call and fills `ultraComboEditor1` from its `ReturnObject`. It then fills `ultraComboEditor4` from that same `ReturnObject`, so the status combo gets exactly the batch list. The comments in both client forms say so outright. The shared generic test `CombosListBatch<T>`, or whatever its full name is, loops over both combo names and asserts the batch is in each one. That means the test currently locks the defect in. My first step is to split that assertion. `ultraComboEditor1` must still contain the batch. The items of `ultraComboEditor4` must contain "轧制进行" and must not contain the batch. "轧制进行" is probably the status the fixture's `Insert` writes, and I'll confirm that before relying on it.

For the fix, one option is to have `queryRollManaNo` return both lists in one result, as the old comment implied. That would change the shape the batch combo reads, and it would mean unpacking a nested result on the client. A second server method, `queryRollStatus`, returning the same two-element string arrays keeps each combo's existing fill loop as it is. The client then just resets `MethodName` and calls `ExecuteNonQuery` again. On the server I'll factor the row-to-array loop into a small helper keyed by statement name, so both methods share it. The `UIK020040.queryRollStatus` statement still needs its SQL, and the sibling server for the other screen probably needs the same method. I also want the export path to restore hidden columns in a `finally`, so a failed export or a failed open doesn't leave them hidden.

Since these generic tests run against both screens, I'm using this pass to pin a few edge cases. In `QueryRefusesThenColoursRows` I'll null `coil_wth` on seq 1 before querying. That way the colouring and the refusal path are exercised with a missing width, which real plans probably contain.

In `TickFillsDetails` I'll set `old_sampl_no = coil_no` on seq 4 and tick row 3. A sample number without a '-' should be its own batch, so `ultraTextC_PIHAO` must read batch+"C4". Then I'll narrow the query through `textBox3` to batch+"C3", which leaves a single row. Ticking it must still fill `ultraTextH_COILNO`, even though there is no other sample number to compare against.

For printing, after the first ticked print succeeds I'll run `Query` again and print once more. The new query should drop the tick, so the sequence must be confirm, then "请选择打印钢卷！". The scripted answers grow to Yes, OK, Yes, Yes, OK, and the expected messages grow to five to match. Only the one card file from the earlier print should appear in the folder, which the existing `Single()` check already enforces.